The HTTP message handlers for buildings, guild-change rewards, terrain expansion and daily tasks still use the older frame and data-system lookup keys. These are EGUIFrame values and DataSysNames strings, while the rest of the code base is moving to one set of identifiers. Mixing the schemes means a frame or data system can be found under one key and missed under another. It also keeps stale imports around. These handlers should look up frames and data systems the same way the other updated handlers do, so that every lookup is consistent. Behaviour should stay exactly as it is.

Today this handler file reaches into GUIFrameMgr and DataSysMgr with old identifiers. The sell path gets the main frame with EGUIFrame.eMainFrm and then calls NormalState on it. The guild-change reward path gets and activates the reward frame with EGUIFrame.eRewardFrm. The move-building path loads DataSysBuildings via DataSysNames.BuildingDataName. The terrain-expansion path loads DataSysUser via DataSysNames.UserDataName. The daily-task path checks eTaskFrm and eActivityFrm, and on the task branch opens EDailyTaskGetRewardMsgBox. The file also imports LittleEmpire2.Log.

The problem is inconsistency, not a logic bug. Other handlers and data systems are moving to DataSysID values such as DS_USER, DS_BUILDINGCREATE and DS_ABYSS for data systems. For frames they pass GameFrameID members cast to int, for example the BagFrame and AllianceMainFrame lookups. If this file keeps the old keys, it depends on a naming scheme that is on its way out. A frame registered only under the new ID would then not be found here.

The fix is mechanical. Each lookup gets its counterpart. eMainFrm becomes MainUIFrame, eRewardFrm becomes ReceiveRewardFrame and eTaskFrm becomes TaskListFrame. eActivityFrm becomes ActivityFrame. The daily-task reward message box maps to TaskCompleteFrame, because that is the class whose Instance.DailyTaskRewards the code fills just before activating it. BuildingDataName becomes DS_BUILDINGS and UserDataName becomes DS_USER. I cast GameFrameID to int at each call, as the other converted files do, rather than adding a typed overload or a local helper. Keeping to the style already used elsewhere is more important than saving the casts. I could also keep the old enums as aliases, but that would preserve the very mixture this work removes. I also drop the LittleEmpire2.Log import, which the other files are shedding too. Logger.LogWarning is still called in the terrain handler, though, so I must confirm Logger still resolves without that import. If it doesn't, the import stays.

Edge cases come from the mapping being right, not from control flow. The comments already note that the sell path casts with 'as' and calls the result at once. The reward path uses a hard cast. So a wrong frame ID gives a null dereference or an invalid cast at runtime, not a compile error. The riskiest pair is EDailyTaskGetRewardMsgBox to TaskCompleteFrame, since the names differ most. I will check that TaskCompleteFrame is really registered under that GameFrameID. The activity branch still refreshes the window with no dialog, and the reward branch still runs only when rewards are non-null and non-empty. Neither condition changes.

Beyond this file, every other handler and data system that uses EGUIFrame, FrameIGID, FrameId, DataSysNames, DataSysIGID, DataSysConsts or DataSystemId needs the same treatment. Several files are already getting it, with their now-unused imports trimmed. Once nothing refers to the old key types, they can probably go. I still need to search the project for remaining uses before deciding.

For tests, I want something that pins down the registration. Each GameFrameID used here should return a frame of the expected class: MainUIFrame, ReceiveRewardFrame, a task-list frame, TaskCompleteFrame and ActivityFrame. DS_BUILDINGS and DS_USER should return DataSysBuildings and DataSysUser. A handler-level check is also worth having. A successful guild change with rewards should activate the reward frame holding those rewards. A daily-task reward with the task frame active should open the completion box with the rewards copied in.